Reading or writing a manipulator's desired velocity only works when the part carries the custom velocity provider. A SteamVR velocity manipulator on a part is treated as invalid: getting its velocity fails, and setting it is silently ignored. Both calls should accept any kind of velocity provider.

GetDesiredVelocity and SetDesiredVelocity both call IsPartValid with XdeCustomVelocityProvider. For any other provider the getter returns false with a default Twist, and the setter does nothing. The new SteamVR manipulator derives from XdeVelocityProvider, not from the custom class, so it falls into that failing path even though it has a velocity field to read and write. The fix is to look the part up by the base type XdeVelocityProvider in both methods. The getter and setter then handle every provider the same way. This assumes IsPartValid finds components by their base type, as a normal component lookup would; I still need to check that. The code already writes provider.velocity, and since the SteamVR subclass has no velocity field of its own, that field must live on the base class or above it.

The other way would be a second IsPartValid check for each subclass, but every new provider type would then need more branches. Using the base type also keeps the custom provider working, assuming it derives from XdeVelocityProvider; I need to confirm that. If a part holds more than one provider, which one the lookup returns is unclear and is worth checking. Tests should cover three cases: a custom provider still reads and writes its velocity, a SteamVR manipulator now returns true and its velocity matches what was set, and a part with no provider still returns false with a default Twist.